In DesignExplosion, the local variables that hold whether pair constraints were found are named `flag` and `num`. These names say nothing about their meaning, which makes the explosion setup harder to read and review. They should say what they record, and behaviour must stay exactly as it is.

The entry method calls setupInclusionProxies, then stores the result of findPairConstraints in a boolean named `flag`. It sets the explosion constraint context and evaluates only when that is true, and returns it through `returnValue`. Further down, an int named `num` is 0 when `pairconstraints.size()` is 0 and 1 otherwise. It is only used in the ErrorHandling.assert that raises "Debug: no constraints found in the assembly!". Neither name tells a reader what it holds. I'm renaming them to `foundPairConstraints` and `hasPairConstraints`.

I could also turn the int into a bool or drop the redundant `returnValue`. I'm not doing either, so the control flow, the assert condition and the message stay identical and the change stays a pure rename. Both variables are method locals, so nothing outside these methods refers to them. Existing tests of the explosion path should pass unchanged. There is no new behaviour for a test to pin down.